Several local variables in the eCommLib data-access code have names that mislead or tell the reader nothing. The product export builds its result in a list called proditem, which is singular though it holds many products. The two picture helpers hold their data context in a variable called eccc, while the rest of the code calls it eComm. Names like these slow down anyone reading or reviewing the code. The locals should read clearly and match the naming used elsewhere. Nothing that callers see should change: no public signature, no query and no return value.

The export method creates a List<ProductData> named proditem. It fills that list from eComm.Inventories with the IWhereClause predicate, loops over it to set WebPrice and then regular_price, and returns it. The name suggests a single item, but the variable is the whole result set. GetPict1Image and GetImageFileExtension each open an eCommDataContext with a using declaration, call the variable eccc, and read the first Inventory that matches ItemCode. The export method already names the same context eComm, so eccc is an unclear variant of it. Other files in the library have the same kind of problem, with a list named GTB and a response held in a variable called request. They probably get the same cleanup at the same time, but this file only needs its own renames.

I am renaming proditem to products and eccc to eComm. I considered more descriptive names for the context, but eComm is already the convention here, and matching it keeps the three methods consistent. Each variable is local to its method, so the renames stay inside those method bodies. No public member, parameter or return type changes, and nothing else in the project has to be updated.

The risk is a missed reference. Every use of proditem has to be renamed together: the declaration, the assignment from the query, the foreach, and the return. The comment about writing WebPrice before GetRegularPrice is about the order of operations, and it stays where it is. Reusing the name eComm in the two picture methods does not clash with anything, because each using declaration is scoped to its own method. The compiler will catch any name left behind. A test only needs to show that the export returns the same list as before and that the two picture helpers return the same image and extension for a given ItemCode.